The axis arrow-length setting is stored in a settings field named AxAllowSize. "Allow" is a misspelling of "Arrow", and the name appears wherever the form, the view setup and the axis drawing code read or write the arrow size. This makes the code confusing to read and to search. The field should carry the correct spelling everywhere. The stored INI key "AxisArrow"/"Size" must stay as it is, so existing settings files still load.

The settings class holds a public double named AxAllowSize. It defaults to 1, is read from and written to the INI file under section "AxisArrow", key "Size", and is copied into vs.ArrowSize. The axis drawer uses it as the arrow's total length (aLength). The model-size defaults set it to 0.04 times the scale value. In this form, both the apply and the OK paths parse txtArrowSize and assign the result to it. The value itself is correct. Only the name is wrong, and it sits beside ArrowSize on the view and txtArrowSize on the form, which is inconsistent. I could leave the field and add a correctly spelled alias property, but that keeps two names for one value. Since the field is only used inside this assembly, as far as I can tell, a straight rename to AxArrowSize is cleaner.

The rename has to reach every reference in the same change, or the build breaks. That means the declaration, the default, the INI read and write, the vs assignment, the axis drawer, all three model-size default routines, and the two assignments in this form. The INI section and key strings must not change, so saved files keep working. There is no behaviour to test beyond a clean build. A check is still worthwhile: saving and reloading the settings should round-trip the arrow size, and an older INI file should still supply it.